The USIS device simulator treats every socket read as exactly one frame. When a client sends two commands back to back and they arrive in one read, only the first gets an answer. When a frame is split across two TCP reads, it is never recognised at all. Real clients and network stacks do both, so the simulator drops orders silently and behaves unlike the real device. The simulator should answer every complete frame it receives, in order. A frame split over several reads should be recognised once its remaining bytes arrive.

Today the receive loop copies the `read_count` bytes of each read into `received_done` and calls `USIS_Frame.Read` once. If that succeeds and `base_res` is true, it builds a `USIS_OrderMessage` and answers. A Set or Calib gets a Busy reply and then `DEVICE.Device.Update`. An unknown property gets the KeyNotFound Alert, and any other command gets Ok. Nothing survives from one read to the next. Any bytes after the first frame are thrown away, and a partial frame is parsed on its own, fails, and is lost. The comment on that call admits this.

The cause is that TCP is a byte stream and the loop assumes message boundaries that do not exist. I need a carry-over buffer that lives for the whole client session. I'll declare a `pending` array next to `rc_buffer`, starting empty. Each read builds `received_done` as pending followed by the new bytes. Then I call `USIS_Frame.Read` in a loop over the whole buffer, passing its full length rather than `read_count`. The `ref len` argument probably carries the parse position forward between calls. I'm relying on it ending past the frame just consumed, but I still need to check that inside `USIS_Frame.Read`. After the loop, whatever lies past the last frame end becomes the new `pending`.

I considered parsing only the newest read and prepending leftovers later, or using a growing stream type. A plain byte array that is rebuilt each read is simpler and keeps the existing `Read(byte[], int, ref int, ...)` signature unchanged. I'll track `frame_end` separately from `len`. If `Read` moves `len` forward while scanning and then returns false, `len` may not mark a frame boundary, so using it for the cut could drop the start of a partial frame. Frames whose `base_res` is false still count as consumed, so they advance `frame_end` but get no answer. That keeps a bad frame from jamming the buffer forever. The answer logic itself stays the same, just moved inside the loop.

Edge cases need care. With an empty pending buffer, behaviour for a lone whole frame should match today's. Garbage that never forms a frame would grow `pending` without bound. I'm leaving that as is for now, but it deserves a later look. `OnDataReceived` still reports only the raw new bytes, which is fine for logging. The zero-byte read path continues before any of this, so pending survives. Because `pending` is scoped per client connection, a new client starts clean.

Tests should cover these cases. Two frames in one write should produce two replies, in order. A frame split byte-wise across two writes should produce one reply after the second write. A whole frame plus half of the next should answer the first at once and the second once it is completed. A Set arriving in a batch should still trigger `Update` after its Busy reply.